The Linux compliance UPDATE check fails any machine that has pending updates, even when none of them are security updates. A host with only ordinary pending updates should pass, so that the check flags real security risk and not routine package churn.

Right now the UPDATE case in LinuxCompliance checks f.Updates first. When it deconstructs into a total and a security count, that branch decides alone and patch age is never consulted. The branch fails whenever the total is nonzero, so (0 security, 2 total) fails. Yet the pass message says "Keine ausstehenden Sicherheitsupdates", which shows the intent was to judge security updates. The fix is to test the security count instead of the total. I keep the failure message as it is, because it still usefully reports the total alongside the security count. The PatchAge fallback and the Unknown path stay as they are.

The explanatory comment above the branch has to change with the condition, so it states that only pending security updates fail. In ComplianceRulesTests, the (2, 0) case flips from Fail to Pass. I also add (2, 1) expecting Fail, which pins that a single security update fails the check.